In the active tickets list, pressing View on one ticket and then View on another without closing the first still shows the first ticket. The claim target, the number of cells and the match name all stay on the old ticket, so a player can end up looking at or claiming the wrong ticket. Every View button, whichever slot it belongs to, should always open its own ticket, even if another ticket's view is still open. The player should see that ticket's id, cell count and match name.

Each of the ten view handlers, ButtonClicker1View through ButtonClicker10View, follows the same pattern. It calls ViewTicketEvent, splits the matching entry of GameManager.ActiveTickets on "@", and loops over the pieces to fill the ticketdetails collection. Nothing empties ticketdetails first. So the collection keeps whatever an earlier view put into it, and the new pieces are probably appended after the old ones.

That explains the symptom. The code that reads the details, and sets GameManager.claimingticketid, GameManager.savednocells and the MatchNameText label, probably reads ticketdetails by fixed position. After a second View, those front positions still hold the first ticket's values, and the second ticket's values sit unused behind them. Closing the view in between probably resets things, or the bug would show up far more often. But the case of going straight from one View to another has nothing that does the reset.

My fix is to clear ticketdetails at the start of every handler, right after ViewTicketEvent and before the split. I considered clearing it when the view closes. That does not help, because the failing case never closes the view. I also considered putting the clear inside ViewTicketEvent so it lives in one place. I would first have to check every caller of ViewTicketEvent, and whether it reads ticketdetails itself, and that still needs a look. A clear inside each handler is explicit and has no effect outside these ten methods. Folding the ten near-identical handlers into one method that takes an index would be cleaner. But that means rewiring the button bindings in the scene, which is more than this bug needs. So I apply the same one-line clear to all ten handlers and leave their structure as it is.

On ordering, the clear comes after ViewTicketEvent. If that event does read the old details for some reason, it still sees them, and the fill that follows starts from empty. A handler reached for a slot with no entry in GameManager.ActiveTickets would already fail at the index access. Clearing first does not change that. Clicking the same View twice now gives the same result both times, where before the collection probably kept growing.

Other work moving alongside this is unrelated to the view flow: the login save no longer writes the password, and the over creator now returns the object it makes. Neither touches ticketdetails, so this change stands alone.

The test should reproduce the exact sequence. It opens two tickets with distinct ids, cell counts and names, then clicks ButtonClicker1View and ButtonClicker2View back to back without closing, and waits a frame. It should then assert that claimingticketid is the second ticket's id, that savednocells is the second ticket's cell count, and that MatchNameText shows the second ticket's name. That fails before the fix, because all three would come from the first ticket.